The dungeon map item still casts every entry of the boss creature's passive skill code list to a string, both when it fills the skill icons and when an icon is touched. The list is meant to hold skill codes as strings, so these casts are noise. The map item should read the codes directly, with icons and popups working exactly as before.

UpdateUI walks bossCreature.passiveSkillCodes up to both that list's Count and skillImages.Count. It casts each entry to string, looks up SkillBase.GetBase, and fills the icon slots in order, skipping codes with no base. TouchedIcon does the same filtering with FindAll, casts the entry at the slot index, and shows the SimpleInfoPopup. The predicate in FindAll already passes each element straight to SkillBase.GetBase, so the list probably already is, or is being made elsewhere, a string-typed collection. That makes the explicit (string) casts redundant. I'll drop the casts and leave the logic alone. That includes the slot and index mapping the comments describe: icon slots count only skills with a base, in both methods.

Other users of passiveSkillCodes likely carry the same casts and still need a look. If the element type were not string, this would fail to compile rather than misbehave, so the build is the main check. A test should pin down that a boss with a mix of skills with and without a base shows icons with no gaps, and that touching slot n shows the description of the n-th skill that has a base.